In the user centre's password-change panel, typing the old password, the new password and its confirmation, then leaving with the exit button, does not fully clear what was typed. When the panel is opened again and confirmed right away, the fields look empty, but the earlier values can still be submitted. Reopening the panel should give a truly blank form, and confirming it empty should be refused with the "原密码输入错误" tip.

When UIAccountPswEdit opens, its init code resets the InputField texts: the user name is set from Global.s_currentCvrUserID, and the old and new password fields are set to empty strings. It does not reset the cached strings m_inputOldPwd, m_inputPwd and m_inputConfirmPwd. Those values probably come from the fields' change events and are what the confirm button reads. The result is that after an abandoned edit the screen looks blank while the cache still holds the typed passwords. The fix is to clear those three strings at the same place the field texts are cleared. That keeps the UI and the cached values in step on every open. Clearing on exit instead would leave any other path into the panel uncovered. I should still check whether setting text to empty raises the change callbacks anyway, because if it did, the cache would already be cleared and the bug would lie elsewhere.

For the test, ChangePassword gets an optional button argument, defaulting to m_sureBtn, so that it can fill every field and then press m_exitBtn. The test then reopens the panel through m_editPswBtn and presses m_sureBtn with nothing typed. It asserts that Tips0 reads "原密码输入错误", which shows that the stale "Test1234" was not sent as the old password. Finally it exits, so the About checks that follow start from the same state as before.